On a newly created CS equipment column, clicking "-" under its interventions, which are still empty, has no pinned-down behaviour. It should remove nothing and leave the intervention table untouched. A regression guard is wanted so that this empty-case click never deletes or corrupts records.

The TradeScreensTests suite covers frm_MaterielCS through helpers such as nouveau, listeMateriels, dossiers, cliquer and executer. No case yet covers the "-" button, but_del, when the new column has no intervention rows. The risk is that the delete handler acts on a missing selection. It might delete something it shouldn't, or throw. I haven't confirmed which it does today, so the handler still needs a look to make sure it guards an empty grid. A companion test for an empty dossier list, where Accéder reports "Pas de dossier courant", follows the same idea of pinning empty-state actions.

I count the rows in the whole intervention table before and after the click and assert the counts are equal. That is stricter than filtering by the column, because an unscoped delete would also be caught. The test should also run without an unhandled exception. If the handler turns out to show a message box instead, the assertion will need to capture it.